There are no tests for combat in instant action. We need tests that put the player's stock Madcat against the mission's AI Madcat, fire the laser and the LRMs through the input actions, and check the damage, heat, ammo and HUD readouts. This keeps combat from regressing unnoticed.

WorldTests already has the helpers a combat test needs. Launch runs the game and takes the stock Madcat from the mechlab into the first mission. Console opens the F12 console and runs a command. Hold presses an input action for a number of frames. They are all private static, so a separate combat test class can't reach them. I'd rather not copy them or move them into a shared base class. Making them internal lets a new CombatTests class call WorldTests.Launch and WorldTests.Hold directly, and every existing caller keeps working.

The combat tests also show gaps elsewhere. The HUD's player heat/armor display probably needs its subject set to the player's variant, or it has nothing to draw. The mech model's nodes need their Object3D data attached, so the torso collider can be sized and shots can land. The tests should pin down a few things: the laser raises the shooter's heat, it damages the target's armor, and the HUD shows the target's name and the heat. For the LRM 5, a volley should use five rounds once lock is reached, and the missiles should eventually hit.